The dashboard's grid status helper produces members named Neither, Importing and Exporting. The shared grid status enum now uses Idle, Import and Export. The dashboard has to match those names so it compiles and reports grid direction in the same terms as the telemetry contracts.

DeduceGridStatus takes a nullable Watt where negative means import. It returns Unknown when there is no reading. Exactly zero gives Neither, a negative value gives Importing, and anything else gives Exporting. The grid status enum in the telemetry contracts is probably what GridStatusValue refers to here. That enum's members are Import, Export, Disconnected and Idle, and it is gaining Unknown, Offline, NA, NoGrid, LowVoltage and Invalid. So the old member names no longer exist, and the mapping has to switch to Idle, Import and Export. Unknown keeps its name. I'm leaving the branching exactly as it is and updating the comment to use the new terms.

I could add mappings for the new states such as Offline or NoGrid. A bare wattage can't tell those apart, so this function only deals with null, zero and sign. Other uses of the old names in the dashboard probably need checking too. A test should cover null giving Unknown, zero giving Idle, a negative value giving Import and a positive value giving Export.